Line 78 of the TP1029 worksheet is meant to keep the higher of the two line 77 columns. In practice it seems to keep the first column even when the second-column amount is larger. Line 79 is then understated in both calculation paths. Line 78 and line 79 should reflect the larger line 77 amount, as the worksheet intends.

In both branches, the code seeds TP1029_BF_Top_Row.L78 and the branch's Line78 field (Line78_1 or Line78_2) from the first line 77 column. It then raises them if the second column is larger, and copies the result into Line79. That comparison reads Line77_1_2 in the first branch and Line77_2_2 in the second. The value the rest of the worksheet treats as line 77's second column is probably held in L77_1_2, the short-named field that sits alongside L78. If that is right, the Line77_x_2 fields may never be filled, and the "higher of the two" check never fires. I still need to look at where L77_1_2, Line77_1_2 and Line77_2_2 are assigned to confirm which one actually carries the amount.

The narrow fix is to compare against, and take, L77_1_2 in both branches. I am not changing the seeding or the Line79 copy. Using the same L77_1_2 in the second branch, rather than a per-branch counterpart, assumes that field is the single holder of line 77 column two for both paths. That assumption needs checking, because if the second path fills a different field, this would compare the wrong amount. Tests should cover each branch with the second column higher, lower and equal. They should assert that L78, the branch's Line78 field and Line79 all come out as the larger value, and that equal values keep the first column.